Party status is fetched through a request that can only execute and report its answer. Callers have no way to throw away a stale cached result, so after party membership changes they may keep seeing old party state. They should be able to discard the cached status and get a fresh one. The file also carries unused imports that should go.

Today the PartyStatusRequest interface exposes only Execute, plus the completion answer it inherits through IAnswerOnComplete<PartyStatus>. Because there is no way to drop a cached result, a caller that knows the party changed cannot force a fresh PartyStatus. I'm adding a ClearCache method to the interface rather than making Execute always bypass the cache, so normal reads stay cheap and only callers that know the data is stale pay for a refetch. Every class that implements PartyStatusRequest then has to supply ClearCache. I still need to find those implementations and decide what each one caches. For one with no cache, an empty method is enough.

While I'm in the file I'll drop the using directives that appear unused: Steamworks, Svelto.ECS.Resources, the two Svelto.ECS.Schedulers namespaces, and Svelto.Tasks.Enumerators. A related file is getting the same cleanup. If one of them is still needed, the compiler will flag it. A test should show that a second Execute without clearing gives back the cached status, and that calling ClearCache first makes the next Execute fetch again.